The fade script stores its Renderer in a field called `getMaterial`. The name reads like a method and suggests it holds a material, so anyone reading the fade-in/fade-out logic has to stop and work out what it actually is. Give the field a name that says it is the object's renderer. Behaviour must not change.

In `CameraFadeInOut`, `Start` caches the GameObject's `Renderer` in a private field named `getMaterial`. Each frame, `Update` goes through that field's `.material` to move `_AlphaCutoff`. When `FadeOut` is false it moves toward 10 at rate 3; when true it moves toward -10 at rate 4. Once the value equals exactly -10, it logs "quitting" and calls `Application.Quit`. The trouble is only the name: it describes an action and the wrong type, so `getMaterial.material` reads like a material's material. I'll rename it to `objectRenderer`, which says what it holds without clashing with the inherited `renderer`-style members a MonoBehaviour might suggest.

This is a pure rename. I'll change the declaration, the assignment in `Start`, and every use in `Update`, and leave the targets, rates, comparison and quit path exactly as they are. The field is private, so no other script or inspector reference should depend on it, though a quick project search is still worth doing. There is nothing new to test. Checking that the fade still runs in both directions and still quits after fading out is enough.